The retryControl script carries redundant boilerplate: a constructor that explicitly calls base(), and bare return statements at the end of void methods. This clutters the class and reads oddly. The code should be tidied into idiomatic C# without any change in behaviour.

The constructor of retryControl chains to base() explicitly and then ends with a bare return after setting sec to 6. Awake, Update and Main each finish with a trailing return as well, and Main contains nothing else. None of these statements do anything. The compiler already calls the parameterless MonoBehaviour constructor implicitly, and a void method returns at its closing brace anyway. So I can drop the explicit base() call and every trailing return without any change in meaning.

I am keeping the method bodies exactly as they are. The GameObject.Find lookups in Awake, which depend on the exact names "Main Camera" and "pivot_enemyLine", stay untouched, as does the logic in Update. Main stays as an empty public virtual method rather than being deleted, because other code might call or override it, and that still needs a check before anyone removes it. The constructor still sets sec to 6. Since this is purely a cleanup, no new test is needed. At most I would confirm that sec starts at 6 and that the retry flow in Update behaves as it did before.